When a localisation file path does not exist, the fallback that picks the first *.loc file in the same folder works out that folder three separate times. It should work it out once and use it everywhere, so the checked folder and the returned path always agree.

Right now, if the given path is not an existing file, the method calls DirectoryRelated.GetPath(path) three times. One call checks that the directory exists, one lists its *.loc files, and one builds the returned path from the folder plus the file name of ff[0]. The comment says the result should stay in the folder's own form, because under Mono the found name comes after a '/'. That is exactly why the folder prefix matters. Computing it repeatedly is wasteful. It also risks drifting apart if GetPath ever becomes non-trivial, since the method then checks one folder but returns a name joined to another.

I'll store the result once in a local, folder, and use it in all three places. Behaviour is meant to stay the same. It still returns the existing path unchanged, returns "" when the folder is missing or has no .loc files, and otherwise returns folder followed by the first file name. I'm keeping the plain concatenation rather than switching to Path.Combine, so the separator handling the comment describes doesn't change. A test should cover three cases: a missing file in a folder with .loc files, which returns that folder plus the first file name; an empty folder, which returns ""; and a nonexistent folder, which also returns "".